Passing a by-reference argument whose type doesn't match the parameter should fail with a Bad Type error at the call line. Today a string variable can be bound to a numeric REF parameter, and the same goes for whole arrays. This applies to both CALL on functions and START on fibers. Without the error, the routine writes the wrong kind of value into the caller's variable.

Whatever binds a REF argument to its parameter probably doesn't compare their types yet. So CALL F(REF S$) against FUNCTION F(REF V) lets V = V + 1 run against a string variable, and CALL F(REF S$()) against a REF V() array behaves the same way. The fix is to check the type when the argument is bound. A string variable should go only to a string parameter and a numeric one only to a numeric parameter. On a mismatch I raise the existing Bad Type error, reported at the line of the CALL or START.

I don't want to wait for the body to trip over the value, because that error would point into the function instead of at the call. Scalar and array references are probably handled on separate paths, so both need the check, and fiber START likely shares or mirrors the function binding, so it needs it too. The tests pin down "Bad Type error in line 50" for the scalar and array CALL cases and "Bad Type error in line 40" for a START.